When a main panel or a web panel holds 90 short texts, the exported table gives the 90th text a key that an earlier text already uses. Two texts then share one key in the ワンタッチ文章 section, so one of them is lost or fires the wrong text. Every short text should get its own key, up to at least 90.

Export writes short texts into a section that opens with the line "<ワンタッチ文章>" and closes with "<END>". Each line starts with a single key character. The key for the 90th text (which should be ﾑ) comes out the same as an earlier key. The probable cause is the table or arithmetic that maps a text's index to its key character, which seems to repeat or skip near that position. I still need to find where export builds that key and correct the sequence at its source. Dropping or renaming duplicate lines afterwards would hide the problem, not fix it.

Both HL_Main (MainPanelA.tbl) and HL_Web (WebForm0.tbl) write short texts, so the test covers both kinds as a theory. It builds a project with 90 cells "B:t0" through "B:t89" using the existing Project and Export helpers. It then takes the first character of every line between the section markers and asserts there are 90 distinct keys. That also requires all 90 lines to be present. The test needs System.Linq.